In the MIDI key handlers, HandleKeyUpMsg and its note-on counterpart, the packed short message sits in a variable called msg1. The numbered name suggests other messages that do not exist. The local should get a descriptive name so the code reads clearly, with no change in behavior.

Both key handlers build one packed MIDI short message and send it through MidiOutDevice.Send wrapped in a MidiNoteMessage. Status 144 is note-on and 128 is note-off, the note goes in bits 8–15, and 8323072 is velocity 127. The value is stored in a local named msg1, but there is only one message per method. The "1" looks like a leftover counter and makes a reader wonder about a missing msg2. I'll rename it to message in both methods. The arithmetic, the uint cast and the existing comments stay exactly as they are, including the note that values above 127 spill into the velocity byte. This is a naming cleanup, not the place to change how the note is handled.

The same kind of numbered-name cleanup is probably wanted elsewhere in the project. A test here would only confirm that note 60 still produces 0x7F3C90 for note-on and the matching 0x80 value for note-off.